The player details tab does nothing when players are saved. The attribute spinners (overall, pace, shooting, physical, stamina, strength, morale, fitness), the number box, the nation list, the captain and injured check boxes and the formation panel's position counts are all ignored. Users fill them in, save, and the selected players come back unchanged. Saving should carry these values over to every selected player, following the rules the attribute boxes already use. A spinner left at zero, an empty nation choice, an unparseable number and an indeterminate check box should leave players as they are.

`CheckPlayers(ref SByte status, ref List<Player> playerList)` already exists, but its body is empty, and the save path for players only calls `BindPlayerActions` before writing each player through `GameObjectManager.WriteObject`. So nothing on the details tab ever reaches a player. The fix has two parts. I fill in `CheckPlayers`, and I call it from the save handler after `BindPlayerActions`, passing a local `sbyte status = 0`, which the body does not otherwise use. The staff side has the same gap, so I am adding a matching `CheckStaff` there, and club saving gets its status and nation entries in the same pass.

For the eight spinners I follow the pattern the attribute boxes already use. `DualHolder135` reads the box's value and `InstanceHolder953` its mode. Both go into one `PlayerContractContext`, and only a non-zero value dispatches the matching setter through `PlayerDispatcher` to every target. One small lambda handles this, so each box is a single line naming its setter, rather than eight copies of the same if-block. The context is shared and overwritten per box. That is fine because dispatch happens right away, before the next box is read.

The number box (oddly named `NotesBox`, for reasons that are unclear) only matters when `Int32.TryParse` succeeds. A player under contract should take the value as his contract's squad number, and anyone else as his own number. So I split the targets with the eligibility predicate from `StaffPlayerActions.Instance.IsPlayerEligible`, cached lazily in `StaffPlayerActions.PlayerFilter`. I then send `SetNumberFromClub` to one group and `SetNumber` to the other.

The nation comes from `PositionCombo`'s selected string, another unclear name. If it is non-empty, I look it up in the `GameContext2` nations with `HasNationName` and apply it with `NationContext.SetNation`. If no nation matches, `Find` returns null, and what `SetNation` does with null still needs a look. The captain box only acts when checked true. Unchecked means "leave alone", not "strip the role". The injured box acts whenever it has a value, so both true and false are written and only the indeterminate state is skipped. The fifteen position counts from `Commands` each dispatch `ApplyCommand01` through `ApplyCommand15` only when non-zero.

Tests should pin down these cases:
- all spinners at zero leave every field untouched;
- a non-zero spinner changes only its own field on all selected players;
- a mixed selection splits the number correctly between contract and own number;
- unparseable number text changes nothing;
- an empty nation selection changes nothing;
- an unchecked captain box does not clear anything;
- the injured box writes false when unchecked but nothing when indeterminate;
- zero position counts are skipped.